When the game host starts its own servers with no ports set in the environment, it picks a free loopback port for the HTTP server and then another for the chat server. The two picks can come back as the same port, so one server fails to bind. The chat port must always differ from the HTTP port.

Today Port returns the value of the named environment variable if it is set. Otherwise it opens a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener and returns that port. StartServers calls it once for HttpPort and once for ChatPort. Because the first listener is already stopped when the second one starts, the OS may hand out the freed port again. Then both servers end up aimed at the same port. Holding the first listener open until the servers bind would avoid this, but it means passing listeners around. A simpler fix is to let Port take a port to avoid, defaulting to 0, and to keep asking for a new ephemeral port until the one it gets is different.

ChatPort then passes HttpPort as the port to avoid. Ports from the environment are still returned unchanged, and when both variables are set they are not compared. A check of distinctness would need to draw two unset ports many times and assert they are never equal. That clash is rare, so such a test is weak.